The Lun29C configurator tests do not yet cover how code and password fields treat input that is almost numeric. An installer code or keypad user code such as "+123", " 123" or "123 " must be rejected with the "only digits allowed" message and must not change the stored value. A master password shorter than four characters must still be stored, and clearing it must store zero. Without tests for these cases, a looser number parser or a minimum-length check could slip in unnoticed and write wrong codes to the panel.

Only the tests change. I am not touching the view models; I am pinning behaviour the current code should already have. The existing Lun29C tests show how codes are packed. A four-digit code like "1234" is stored as 0xFFFF4321, with the digits in reverse nibble order and the unused nibbles filled with F, and an empty user slot stays 0xFFFFFFFF. What the tests do not cover is input with a sign or with spaces. A common .NET numeric parse accepts a leading "+" and surrounding whitespace by default. If validation in CentralViewModel or the password group items ever went through such a parse, "+123" would pass as a number and a wrong code would reach the device.

For the installer code, I first set "1234" and check that there is no error. I then try "+123" and " 123", checking that each gives Language.InvalidCharactersAllowedNum and that installerCode still holds 0xFFFF4321. This proves a rejected entry does not overwrite a good one. For keypad users, I use a leading sign in one slot and a trailing space in the other, so both ends of the string are covered. Both slots must report the error, and both stored values must stay 0xFFFFFFFF.

The master password is stored differently, as characters packed into bytes. "12" becomes 0x3231, with the low byte holding the first character. I want a test for it because a four-character minimum borrowed from the numeric codes would be wrong here. Clearing the field must store 0, and reading the property back must give an empty string, not a string built from zero bytes. I record the short value before clearing so one test covers both steps. If any of these tests fails, the fix belongs in the view model and not in the expected values.